The entity copy and relation metadata on parking users and the other data classes still uses old vocabulary: ReferencesOnly, OneToNOwned, AccountGroupReference and similar. This needs to move to the consolidated set of copy restrictions and relation types that the copy machinery now expects. Copy behaviour should stay coherent, and the project should build without the stale Enums import.

Today ParkingUser is marked with CopyRestriction.ReferencesOnly. Its Parkings list is declared as RelationType.OneToNOwned, and its AccountGroup navigation is declared as RelationType.AccountGroupReference. Those names belong to a vocabulary that is being replaced. The same migration runs across Parking, ParkingUserParking, MessageCollection and Site, so I map each old value onto the new set. The closest fit for ReferencesOnly on a user is Never. The owned list becomes Component. The account-group link becomes ParentContainer, which matches how Parking and MessageCollection treat their AccountGroup. ParkingUserParking becomes Never too, so the user and its links agree. I could try to keep the old names as aliases, but mixing the two vocabularies would make the copy engine's choices harder to reason about.

The Calvora.EvtaVel.Enums using was probably only there for the old names. I drop it, but I still need to check that nothing else in the file relies on it. The wider rename touches files I haven't looked at, and those still need a look. A test should pin down two things. A ParkingUser must never be copied. When its account group is copied, the ParkingUserParking children must follow the intended component and parent semantics.